The history view's update processor misbehaves in several ways. A scene whose contour carries the filtered tag more than once shows up several times in the filtered list. The detail display receives the already filtered statistics rather than the full set for the day. Live detections ignore the tag filter: they are only forwarded when no tag is selected. A missing filter or an event with no subscribers crashes the processor. Filtering should behave the same for loaded statistics and for live detections, the display should get complete data, and these gaps should no longer throw.

Right now ContentFilter walks every contour of each HistoryData and each Tag on it. For every tag whose ID matches filter.TagId and whose Confidence is above filter.Confidence, it adds the stat. So one scene with two matching tags, or a match in two contours, gets added twice. The simplest fix is to add the stat only if filteredStatistics doesn't already contain it. Contains is linear, but the lists here are per-day statistics, so I think that's acceptable. Breaking out of both loops would also work, but it's clumsier with the nested foreach.

For the RequestedData branch, displayVM.Update currently gets _statisticsData. That is the scene-filtered and content-filtered collection, so the display loses context it probably needs for navigation. I'll keep a separate _unfilteredData and fill it from RequestedStatistics.Statistics before SceneFilter and ContentFilter run. The display then gets the raw set. updateItem.Filter may be null on that path, so UpdateAreaSelector becomes a null-conditional call. I also want to drop the unused Exceptions.Exceptions using, and rename _name to "HistoryUpdateProcessor" so logs reflect what this processor actually is.

The detection branch is the real behavioural bug. It only forwards a detection when Filter.TagId is null, so any active tag filter suppresses every live detection, even matching ones. Instead I'll run the single detection through ContentFilter, wrapped in a one-element list, and forward it if it survives. The tag test is then identical to the one used for loaded statistics. The SelectedAreas intersection check stays as it is. FilteredDetectionEventt gets a null-conditional invoke, so the processor no longer throws when nothing is subscribed. One thing I still need to check is how ContentFilter treats a null TagId. It has to pass everything through there, or the no-tag case regresses. I also still dereference updateItem.Filter.SelectedAreas directly, so this path still assumes a non-null filter.

The controller side needs matching guards: _filteredHistoryStatistics and _unfilteredHistoryStatistics may be null before the first load. Tests should cover these cases:
- A scene with two matching tags appears once.
- A detection with a matching tag above the confidence is forwarded, while a non-matching one is not.
- With no tag selected, detections still pass.
- The display receives the unfiltered collection.
- A missing subscriber or filter on the data path does not throw.